The test that checks an amount typed into a financial statement view survives closing the window with "save" confirmed only covers the SFIN_JEDINNA and SFIN_JEDMALA kinds (SFJINZ and SFJMAZ). The other statement kinds, SFJMIZ, SFJOPZ and SFSINZ, are never exercised, so a view of one of those types could silently drop typed-in amounts and no test would notice. Please extend the coverage so every statement kind's views are checked for this. The import-into-grids test should keep covering only the kinds it covers today.

The test class has a static array, InnaMalaKinds, holding pairs of form code and version: SFJINZ and SFJMAZ, each with the (1) variant at "1-0E", "1-2" and "1-3" and the (2) variant at "1-0E". That makes eight entries. Two facts iterate over it. AnAmountTypedInIsStoredWhenTheWindowIsClosedAndSavingConfirmed resolves each kind through FinancialStatementFormTypeCatalog.GetFormType, opens a preview, types an amount, closes with saving confirmed and collects any losses. RowsImportedIntoAnOpenStatementAreShownInItsBalanceSheetAndProfitAndLossGrids does an import check over the same kinds. Nothing exercises the micro, "OP" or SFSINZ forms, so a save path that loses data in those views would go unnoticed.

I'll rename the array to StatementKinds and append the missing kinds. SFJMIZ and SFJOPZ follow the same four-entry pattern as the existing ones. SFSINZ has only (1) at "1-0" and "1-2", and note the "1-0" rather than "1-0E". I still need to confirm in the catalog that these exact code and version strings resolve, because GetFormType would probably fail on a bad pair. I'll put the SFJINZ and SFJMAZ entries first and say so in the doc comment. That ordering matters for the second fact.

The import test is written around the SFIN_JEDINNA and SFIN_JEDMALA layouts, and I don't want to widen its scope in this change. I could keep two separate arrays, but one ordered list with StatementKinds.Take(8) in the import test keeps the kinds in one place. The cost is that reordering the array could quietly shift which kinds the import test covers. The doc comment about ordering guards against that. Take requires System.Linq, which the file probably already imports since it calls Single. After the change, the save test should pin down that no amount is lost for any of the listed kinds, and the import test should behave exactly as it does today.